The tinnitus master gain command does not convert its stored gain value into the step types that the 2.4 and 3.1 communication services expect, so setting the tinnitus master gain does not work reliably. Both service paths should accept the stored gain value and produce the matching step.

The command picks Communication_2_4 or Communication_3_1 and then calls SetTinnitusMasterGain. Each branch casts _commandTinnitusMasterGainValue straight to TinnitusMasterGainStep_2_4 or TinnitusMasterGainStep_3_1 and casts _programId to int. The stored value's type probably has no direct conversion to those service-specific step enums, either at compile time or at run time. Its numeric value is what the services care about. So in both branches I cast through int first and then to the step type, the same way _programId is already handled.

I am not changing the value or adding any mapping table. This only assumes that both step enums share the same numbering as the stored value. That still needs checking against both enum definitions, and if they differ, a plain cast is wrong. A test should build the request for both service versions with a few gain values, including the lowest and highest steps, and confirm that the serialized request carries the expected step and program id.